When the NPC talk window opens above or below the NPC, its position is off: the vertical reference size is taken from the whole NPC rather than the icon. A Center-placed window also uses the wrong size. Windows should line up with the NPC for every direction.

Right now the ref_size ternary picks npc_.IconSize only when _dir is Center or Right. Every other direction falls back to npc_.AllSize, which includes Top and Bottom. Right after that, ref_size.x is overwritten with npc_.IconSize.x plus window_offset_.x, so the choice only matters for y and z. For a window stacked vertically against the NPC, measuring y against AllSize pushes it too far. Center is the case that should use the full size, so it is in the wrong branch.

I'll keep the single ternary and change which directions it tests: Top, Bottom and Right use IconSize, and everything else, including Center, uses AllSize. A switch would be heavier than this needs. The pivot from ConvertDirectToPivot(InvertDirect(_dir)) and the x override stay as they are. A test should check ref_size.y for each Direct value against the expected source and confirm that x is always IconSize.x plus the offset x. It should also look at Center, whose result now changes, and at any other direction value in the enum that I still need to check.